Bookmarks with no case or no classification throw a NullReferenceException when their case comment or classification is read. Those reads should return nothing instead. Separately, a bookmark whose files are waiting in the queue should report a queued status, not fall through to some other status.

The case comment getter reads _bookmark.Case.CaseComment directly, and Classification reads _bookmark.Classification.ClassificationName directly. Any bookmark that has no case or no classification assigned crashes on read, which probably breaks listing or binding. The simplest fix is a null check that returns null when the related object is missing. I'll keep the setters as they are. A null result seems right for "not set", and callers probably already handle null strings. An empty string or a throwing lookup would hide that the value is missing.

The Status getter returns InProgress when any file is Pending and Complete when all files are Complete. Queued files aren't checked, so a partly queued set falls to whatever comes later. I'll add a Queued check after the Pending check, so Pending still wins and Complete is still checked after it. This assumes BookmarkStatuses has a Queued member, which still needs confirming. Tests should cover a bookmark with a null Case and one with a null Classification reading as null. They should also check that a Pending+Queued mix gives InProgress and a Queued+Complete mix gives Queued.